The gamepad stick-to-direction code is inconsistent. For each thumb-stick axis, the positive direction uses the shared on/off threshold settings, but the negative direction (left stick X and Y, right stick X and Y) still uses hard-coded literals for the press and hysteresis-release thresholds. If anyone tunes the thresholds, the negative directions silently keep the old values, so sticks respond asymmetrically. The negative directions should follow the same configured thresholds as the positive ones, so the dead zone and hysteresis stay symmetric and can be adjusted in one place.

Right now each of the four stick axes (stk_lx, stk_ly, stk_rx, stk_ry) decides its negative direction with literals. The axis reports pressed once it is at or below -0.2f, and it stays pressed while it is below -0.1f if the matching bit was set in btn_old. That gives hysteresis so the direction doesn't flicker near the edge. The positive branch of each axis does the same check but reads STICK_ON and STICK_OFF. So a single tuning knob exists but only half the code uses it. This is probably a leftover from before the constants were added.

The fix is to write the negative branches in terms of the same constants, negated: -STICK_ON for the press test and -STICK_OFF for the hold test. I'd rather negate the existing pair than add separate negative constants. The dead zone is meant to be symmetric, and a second pair would bring back the drift this fixes. I need to check that STICK_ON and STICK_OFF really are 0.2f and 0.1f, or whatever values are intended. If they differ, this change alters negative-direction behaviour and that should be deliberate. The comparison operators stay exactly as they are: <= for the press test, a strict < for the hold test, and hold applies only when the same direction bit was in btn_old. The odd pairing of negative X with BUTTON_LR/BUTTON_RR and positive X with BUTTON_LL/BUTTON_RL stays unchanged. That mapping is outside this task and needs its own look.

A test should feed values across the boundaries on both signs and check symmetry. At exactly ±STICK_ON the direction turns on. Between STICK_OFF and STICK_ON it turns on only if the previous state had it. At exactly ±STICK_OFF it releases. It's also worth checking that changing the constants moves both directions together.